Each file card's menu offers Open, Show in Explorer, Mark as Reviewed and Delete, but there is no way to run classification on just that one file. To re-analyze a single document, the user has to go through other controls, even though the main window view model already knows how to analyze one file. The card's menu should offer an analyze entry that classifies only that card's file, labelled with the existing localized "classify" text.

FileCardViewModel does not run any file operations itself. It raises events, MarkReviewedRequested and DeleteRequested, from RelayCommand methods, and MainWindowViewModel subscribes to them when it builds each card and forwards the card's File to its own commands. AnalyzeSingleFileCommand already exists there, so the card only needs a matching path. I'll add an AnalyzeRequested event, an Analyze RelayCommand that raises it, and a LocalizedAnalyze property that reads the existing "classify" key. Binding the menu straight to the main view model's command from the card template would be awkward, and it would break the pattern the other entries follow. LocalizedAnalyze also needs to be raised in the language refresh next to the other labels, or the menu text will stay in the old language.

On the other side, the card creation code must subscribe AnalyzeRequested and send it to AnalyzeSingleFileCommand.Execute(c.File). The card view's context menu probably also needs the new entry, and that still needs a look. A test should run a card's AnalyzeCommand and check that only that file becomes Finance while a second file's category and confidence stay the same. The analysis is asynchronous, so the test has to wait for the change rather than assert immediately.